The model layer reaches the database through several differently named helpers that all do the same job of running a SQL string and handing back a reader: QueryExecuteSPAsync for the broadcast messages, plus GetDataReader, GetSqlDataReaderAsync and StringExecuteReader in other models. This makes the code hard to follow and means any change to how readers are opened must be repeated in several places. Every BroadcastMessages lookup should go through the one shared reader helper the other models are moving to, and return the same results as today.

Today each BroadcastMessages overload in the CRUD partial class builds a command string and awaits ErpWeb.Services.MyCode.Utils.QueryExecuteSPAsync. The string comes from BroadcastMessages.ALL with either defaults ("", 1, 25) or the caller's sort and paging values, or it is concatenated from a TopNo or SortExpression. The resulting reader goes to DTO.BroadcastMessages. Other models do the same with different helper names, so the codebase has several near-duplicate entry points.

I am moving every caller onto the single Utils.V helper the other model files are switching to. In this file that only means swapping the method name in the four overloads. The command strings, the SortExpression length guard, and the DTO mapping stay as they are. I am not renaming or reshaping the overloads here, unlike the ClassAssignmentSubmittedAttachment file where the GET overloads get entity-named methods, because these already follow that naming. Since dr is declared with var, V's return type just has to be what DTO.BroadcastMessages accepts, probably a SqlDataReader as the other files assign it. I still need to confirm that V runs an arbitrary SQL text the way QueryExecuteSPAsync did, including the "[dbo]." strings passed here, and doesn't assume a stored-procedure command type.

Once no callers remain, QueryExecuteSPAsync and its siblings can probably be removed from Utils. I need to search the project for leftover uses first. A test should check that each overload, given the default arguments, a TopNo, a sort expression, and explicit paging, still returns the same BroadcastMessages list as before. It should also check that an over-long SortExpression still throws "Invalid SortExpression".